The hex-input parsing in this control keeps the entered text in a local variable named fooString. That is a placeholder name that says nothing about what the variable holds. Give it a descriptive name so the parsing code reads clearly. Behaviour must not change.

The method reads Text and, if it is not empty, strips a leading "0x". It converts the rest with Convert.ToInt32 in base 16, clamps the result between Minimum and Maximum, and assigns it to Value. All of that sits in a try block. The only trouble is the local name fooString, a throwaway name that hides the fact that it holds hexadecimal text. I am renaming it to hexText. That names both what the string is and the base it is parsed in, which a general name like text or input would not. The same cleanup runs elsewhere, for example lable becomes name, Burg becomes terms, and misspelled designer control names are fixed.

This is a pure rename of a local variable. The prefix check, the comment about Convert.ToInt32 taking at most eight hex digits, the clamping and the assignment all stay as they are. Nothing outside the method can see the name, so no callers change. I add no new test. Any existing tests that parse hex input, with and without "0x", should pass unchanged, and a compile is enough to confirm that every use was renamed.